When the teammate icon is set up, the code names the ship ID `serverUserData` and the submarine definition `serverData`. Neither value is user data or server data, so the names mislead readers. The variables should be renamed to match what they hold, with no change in behaviour.

In the block that creates a teammate icon, `player.Ship.ShipID` goes into a variable called `serverUserData`. That value is then used to look up `_definitions.SubmarineDefDict`, and the result is stored as `serverData`. The lookup result supplies `BoatType`, which sets the sprite name and decides whether the Sub offsets apply. Both names describe something the values are not: one is an ID and the other is a submarine definition. Anyone reading the sprite or offset logic could wrongly think server data is involved.

I'll rename them `shipId` and `submarineDef` and update their three uses: the dictionary index, the sprite string, and the `SubmarineType.Sub` comparison. They are locals inside this block, so no other file should need to change. Behaviour stays exactly the same, so no new test is needed. Existing behaviour, the sprite choice and the 6-unit offset for subs, should still hold.